Responses from the package server that contain semantic versions fail to deserialize, or lose their version values, in the HTTP client. This happens because bodies are read with Newtonsoft.Json while the models' version attributes target System.Text.Json. SemVersion fields should round-trip correctly so that version data returned by the API is usable.

RbpacHttpClient builds a plain Newtonsoft JsonSerializer in its constructor and uses it to deserialize every response body into T. The existing comment already admits the mismatch: the models carry System.Text.Json attributes, which Newtonsoft ignores. So SemVersion properties have no converter on this path and probably can't be read from the version strings the server sends. I could switch the client to System.Text.Json, but that changes the whole read path and behaviour for every model. The smaller fix is to register a Newtonsoft-side SemVersionConverter from Rbpac.Packaging.Converters on _serializer right after it is created, and then correct the comment so nobody trusts the STJ attributes here.

I still need to confirm that the converter exists for Newtonsoft in that namespace. I also need to check how it handles nulls and malformed or prerelease version strings. A test should deserialize a response containing a SemVersion string, including a prerelease/metadata form, through this client and assert the parsed value, plus a null version case.